The bot spawn-position routine in BotController uses a local named just `flag` for the check that the random point lies in the ring between the minimum and maximum spawn radius. Next to `flag_point`, it is unclear what `flag` guards. Rename it so the two loop conditions read clearly, with spawn behaviour unchanged.

The spawn routine runs two nested loops. The inner loop draws `rnd_pos_circle` from `Random.insideUnitCircle` scaled by `max_spawn_radius`. It keeps going until the squared length is greater than `min_spawn_radius` squared, and it spends `iter_counter`, which starts at 100, as it goes. The outer loop raycasts from the chosen point. It sets `flag_point` when the hit collider's layer matches `obj_with_allowed_layer` and the downward ray's `_hit.distance` is greater than 10. It then resets the inner flag to false so a new point gets drawn. The inner flag is just called `flag`, so a reader has to work out that it means "inside the ring", not "found a usable point".

I'm renaming it to `flag_circle` so it pairs with `flag_point`. It is a local variable, so every use sits in this method: the declaration, the inner `while`, the assignment after the radius test, and the reset at the end of the outer loop. If I miss the reset, the code would either fail to compile or keep using a stale name, so all four have to change together. The logic stays as it is: the strict comparison, the iteration cap and the `error` handling are untouched. No behavioural test is needed, and a compile plus a quick check that bots still spawn is enough.